The admin template page at /Super/Template.aspx carries the Css query value into the file links it builds. When that value has a space, as in ?Css=my%20css, the links should still keep it correctly so that following them returns to the same Css context. Add a test that pins this down.

When Template.aspx lists files, the link for list.html is built as ?Css=…&folder=False&fileurl=\Template\list.html. The Css value from the query string probably goes into that link as decoded text with no re-encoding. A space would then be written raw into the href, and characters such as & or + could break the query or change its meaning when the link is followed. The fix is to URL-encode the Css value at the point where the link is written. The other parameters keep their current form: fileurl still shows the backslash path, as the existing assertions expect.

I want the encoder that turns a space into +, the HttpUtility.UrlEncode style, so the link reads Css=my+css. Uri.EscapeDataString would give %20 instead. ASP.NET decodes both forms the same way, but the test checks for the + form exactly. So the new assertion requests ?Css=my%20css and expects "?Css=my+css&folder=False&fileurl=\Template\list.html" in the page. The existing Css=root and empty-Css cases should pass unchanged.